The LogLevels enum has piled up dozens of alias names for its seven real levels, such as Information, Warning, Researching and Exception, plus backend and client leftovers. Callers across the solution use them inconsistently, so it is hard to see at a glance which level a log call really writes at, and each new alias makes it worse. I want the enum cut back to its canonical names only: Trace, Debug, Info, Warn, Error, Fatal and Off. Every log call in the codebase should use those names and still log at the same effective level it does today.

The test view model logs through Logger.Log with LogLevels.Information for sync start and finish, for the buffer-processing summary and for the duration messages in StartTest, UpdateTest and FinishTest. It uses LogLevels.Researching for the per-message start and finish traces and for the "Starting …"/"Finishing …" messages. It uses LogLevels.Warning for the null-test guard, the lock timeouts in UpdateAllClips, UpdateClips and Notify, and the caught exceptions. All three are aliases in the LogLevels enum. Information maps to Info, Researching to Trace and Warning to Warn. The log output is already right. Only the names are noise.

The root problem is the enum itself. Besides Trace, Debug, Info, Warn, Error, Fatal and Off, it declares a long tail of synonyms: Verbose, TRACE, logDEBUG, INFORMATION, Exception, Critical, Firefighting, the backend names TimeStamp and Duration, and Success for the SignalR client. Because they are true enum aliases with identical numeric values, nothing breaks. But readers have to remember that Researching means Trace, and that Exception means Error rather than some separate level. I am dropping the whole alias block and keeping only the canonical members. That makes the compiler find every remaining use for me, which a simple rename would not do.

I considered marking the aliases [Obsolete] for a transition period instead. With warnings, leftover usages survive indefinitely, and the alias block stays as clutter. Removing them outright turns every stale name into a compile error. All callers live in this solution, so I can fix them all at once. Keeping a few popular aliases, Information or Warning for example, would just start the pile growing again.

The mapping has to be exact so behaviour stays the same. Information becomes Info, Warning becomes Warn, Researching becomes Trace and Exception becomes Error. That last one matters: someone might think Exception is a separate, more severe level, but it was always equal to Error. The Researching calls become Trace, so they stay at Trace verbosity, where they have been logging all along. In the OPC UA processor, Exception turns into Error, Information into Info and Warning into Warn. In the ZALTATEC interface, the duration messages and warnings are fixed the same way. Other projects will also reference removed names such as TimeStamp, Duration or Success, and those still need a look. TimeStamp and Duration map to Debug, and Success maps to Info. A plain search-and-replace on "Information" or "Warning" is risky, so I will let the build errors drive each fix. Descriptions on the canonical members are unchanged.

One edge case is anything that parses level names from strings, for example a configuration value read with Enum.Parse, or the description attributes. A config file saying "Warning" or "Information" would stop parsing once the alias disappears. I need to check how the configured minimum level is read and whether config files use alias spellings. Serialized numeric values are unaffected because the underlying integers stay the same.

For tests, I want a check that LogLevels defines exactly the seven canonical names, so aliases cannot creep back unnoticed. I also want a check that the names in shipped configuration files still parse. The main guarantee, though, is that the solution compiles cleanly with no alias references left. Since every replacement keeps the numeric value, existing logging tests should pass unchanged.